When a server or image has no ID assigned, the request-path builder never reports "Missing ID". It always builds a path such as "/servers/0/action" or "/images/0" and sends a request against a nonexistent resource. An unset server ID or image ID should be caught, and the "Missing ID" result returned, for the server action, delete/password, server-detail and image-delete requests.

Today each of these branches copies an int property, aServer.Id or aServer.ImageId, into a local and checks it with Equals(null). An int is a value type, so it can never equal null. That check is always false, the "Missing ID" branch is unreachable, and the code goes on to format a path with whatever number is there. An unset int property is probably left at its default of 0, so the real symptom is paths built with 0 in them. The fix is to compare against 0, which is what "not set" means for these fields. I don't want to turn the properties into nullable ints here. That would ripple through every caller and serializer. Comparing to the default fits the existing int locals and keeps the change confined to these conditions. The one edge case is a server or image whose real ID is 0. I'm assuming the provider never issues 0 as a valid ID, but that deserves a quick check.

The same pattern shows up in the four cases I'm fixing, and it may appear elsewhere in the project, so other uses of Equals(null) on value types still need a look. Tests should pin down that each of these request types returns "Missing ID" when the ID is 0. They should also check that a nonzero ID yields the expected path, including the ".xml" and "?now=" suffix for the detail request.